When a teleservice server is down, it answers with a SOAP fault that has only a top-level code (for example Receiver) and a reason text, with no sub-code. The library handles faults that carry a business sub-code, such as siram_80, but this bare kind probably is not handled cleanly today. For the declaration, rights, HR lookup, AAT tables and AAT flow calls, the caller should get ERR_CPX_TLS_INCONNUE. The result should also carry the fault code without its namespace prefix and the server's reason text, so the practice software can tell the user what happened.

Fault handling today is built around the sub-code. The existing siram_80 test shows the expected shape: the sub-code value is mapped to a specific CodeErreurTLS, and the result entity gets a "code" and a "message" property. A fault from a failing server usually carries none of that. It has a soap:Code with a value such as soap:Receiver, a soap:Reason with a language-tagged Text, and an HTTP status of 500. The parsing probably looks for the sub-code and either finds nothing or fails, so the caller never sees a usable code or message.

The outcome I want is that a fault without a sub-code falls back to the top-level Code/Value. The result should hold its local name, "Receiver" rather than "soap:Receiver", along with the Reason text. The return value should be ERR_CPX_TLS_INCONNUE, because there is no business code to map. The message text must be read even though the Text element has an xml:lang attribute. I also need to check the transport: an HTTP 500 whose body is application/soap+xml has to be read and parsed as a fault, not turned into a generic transport error before the envelope is examined.

I would rather fix this once, in the shared fault reading that all teleservices go through, than patch each service. A per-service fix would leave some calls out. To prove the fix holds everywhere, the test should call DMT_Declarer, HR_Consulter, ADR_AcquerirLesDroits, AAT_MajTables and AAT_CreerFlux against the same faulting server.

For the test, I would stop the usual stub server. An HttpListener on 127.0.0.1 at the stub's port then answers every request with status 500 and a fixed SOAP 1.2 fault. It runs in a loop on a background thread, and the swallowed exception ends the loop when the listener closes. A finally block closes the listener and restarts the stub, so later tests are not affected. This needs the test host to stop and restart its server and to expose its port. I still need to check whether Hote already offers ArreterServeur, DemarrerServeur and Port, or whether I add them. The session is opened first, so the failure comes from the fault itself and not from a missing session.

The test should pin down three things. The return code is ERR_CPX_TLS_INCONNUE for each of the five calls. The code property is exactly "Receiver", with the prefix stripped. For the first call, the message is "Service indisponible.", which shows the reason text is extracted. Checking the code on the other calls confirms that they all use the same fallback.